Weapon switching lets the player jump to any hidden weapon that has ammo, even one that is not enabled yet, such as a weapon not picked up. Switching should reach only enabled weapons; otherwise the current weapon should stay shown.

Right now `ChangeWeapon` in `WeaponManager` checks two things. The target's game object must be inactive, and `ammo.isEnoughAmmo()` must be true. The entry's `enabled` flag is never consulted, so a disabled weapon can still be drawn. I'll add `weapons[weaponIndex].enabled` as the first condition in the same guard and update its comment. I'm putting it in that guard rather than checking at each caller, because every switch goes through this method. A failed check leaves `activeWeapon` untouched, which matches what already happens with no ammo or an already-shown target.

The existing test only sends "weapon N", so it needs to run a sequence of commands. I'll split the commands on ';'. The cases I want pinned down:
- enabling weapon 1 and then switching to it shows weapon 1.
- switching to weapon 1 without enabling it keeps weapon 0 shown.
- enabling weapon 2 still doesn't switch, probably because it lacks ammo.
- asking for weapon 0, which is already shown, changes nothing.

The test's command runner has to understand "enable N", and that still needs a look.